An upload currently writes a made-up "next" definition number (the controller's DefNo plus one) into a ".$$$" copy of the definition file, and leaves the definition file out of the package. A setting download then overwrites that file with a number. The definition file should instead travel in the package like the other definition files and come back unchanged on download.

Today the "setting_info" reply is parsed for both DefNo and File. NewDefNo is computed with Integer.Parse(DefNo) + 1. On "Upload", Finish calls WriteDefNo with ".$$$". On "SettingDownload", it calls WriteDefNo with the controller's number. PackSetting skips the file named by the app setting DefNo as well as any ".$$$" file. So the actual definition file never reaches the package, and the local file gets clobbered by a number. A controller reply without a numeric DefNo also breaks the whole transfer.

I will keep only File from "setting_info", drop WriteDefNo and NewDefNo, and make PackSetting skip only ".$$$" copies. I am not patching the number logic, because the file's content is not the controller's business. Settling the ".$$$" copy stays with the window, and the CommandEventTypes summary has to be reworded to say so. The test should put both Def.dat and Def.$$$ in the folder, upload, download, and expect exactly zone.def and Def.dat in the def folder, with the ".$$$" copy not sent.